In A46Controller, the method that finds an empty prepared position keeps the selected box's transforms in a local named only `array`. That name does not say what it holds, so the flat-index arithmetic is harder to follow. Give it a descriptive name without changing behavior.

The method declares a local `Transform[] array`. The switch on `additive` assigns it either `_box1PreparedPositions` or `_box2PreparedPositions`, along with the `start` and `end` bounds. Inside the loop, the chosen slot is read as `array[i - start + additive]` to turn the flat flag index back into a position within that box. The generic name makes a reader trace the switch to learn which data is being indexed. That matters because the offset expression is the tricky part, and a comment already exists just to explain it.

I'm renaming the local to `boxPositions` at its declaration, at both switch assignments and at the one read in the loop. It stays a local, so no other code depends on the name. Nothing else changes: the bounds, the `finalPositionsOutOfBonds` adjustment, the `start += additive` offset and the break conditions stay as they are. No new test is needed. Any existing coverage of choosing an empty slot in box 1 or box 2 should pass unchanged, and a compile check confirms no reference to the old name is left.